The lair scene builder keeps its own private copy of the placeholder-art code: a helper that creates a named Standard material, and a model helper that adds an empty mesh and renderer. Other scene builders carry near-identical copies. The model helper also takes a material argument that every caller passes as null. A few setup lines look redundant too. I want the lair scene to rely on the shared scene-building helpers so placeholder art is built one way everywhere. The built scene should stay the same: same objects, names, meshes and per-object materials.

Today `LairScene` has a private `Mat(name)` that builds a Standard-shader material with the given name. It also has `Model(name, parent, position, material)`, which creates the object through `Obj`, adds a `MeshFilter` with a new empty `Mesh`, and adds a `MeshRenderer` whose shared material is `material ?? Mat(name)`. Every call site I can find passes null: the ball pit balls, the disco ball mirror, the floor tiles, the dance ball, the wheel stand, the popcorn eaters, the bling models in `Bling<T>`, the vehicle platform, the props, and the character car and figure. So the parameter carries no information. Each model just gets a fresh material named after itself.

The shared `SceneKit` is gaining the same building blocks. One is `Mat(name = null)`, which names the material only when a name is given. Another is `Look(go, material = null)`, which adds the empty mesh and a `MeshRenderer` whose shared material is `material ?? Mat(go.name)`. Since `Model` always passes `name` to `Obj`, `go.name` equals the name the old code used. Calling `Look(go)` therefore gives the same mesh, renderer and material name as before. I'll drop the material parameter from `Model`, delete the local `Mat`, and have `Model` call `Look`. I won't keep the parameter and forward it. Nobody uses it, and the shared `Look` already covers the case if a caller ever needs a specific material. The `ConflictMachineNode` builder is moving onto the same `Mat`/`Look` pair, and `MainBakedScene` already draws its car models with `Look`, so the scenes converge.

One wrinkle: `Look` sets the material through `Add<MeshRenderer>` with a "sharedMaterial" pair, going through the reflective `Set`. The old code assigned the property directly. That should be equivalent, but it is worth confirming that `Set` handles that property on `MeshRenderer`.

The UI objects in the lair scene (`LairCanvas`, `PiggyBank`, `PiggyBankCount`, and the price tag and its `Price` child) each get an explicit `AddComponent<RectTransform>()` right after `Obj`. Each of them also immediately gets a `Canvas`, `Image` or `Text`. These are UI components that probably require a `RectTransform` and bring one in themselves, so the explicit line looks redundant. I'll drop it and keep `Obj`. I still need to check that the components really pull in the `RectTransform`, so each of those objects ends up with exactly one, and that nothing reads it before the UI component is added.

The lair camera currently sets its tag to "MainCamera" before adding its `Camera`. The chase camera in `MainBakedScene` drops the same assignment at the same time. Before removing it here, I need to check whether any lair code looks up the camera through `Camera.main` or the tag rather than through a serialized reference. If something does, removing the tag would change behaviour, and that has to be settled first.

A test should build the lair scene and pin down several things. Every model-bearing object (the balls, tiles, popcorn eaters, bling models, platform, props, cars, figures) has a `MeshFilter` with a mesh and a `MeshRenderer` whose material is distinct per object and named after that object. The canvas, piggy bank, count, price tag and price objects each carry a `RectTransform`. The serialized references, such as `ballpitObjects`, `hamsterWheelObjs`, `popcornEaters` and the `MaterialSwapper` renderers, still point at those same model objects.